When electrical tests are imported from the measurement database, several of them come through incomplete. The insulation resistance test, the DC voltage inspection and some of the IPL leakage-current tests are not linked to their parent inspection. The DC voltage test has no type set. Its "Type" result is also labelled as AC. As a result, these measurements get lost from their parent inspection or are shown and reported wrongly. Every imported electrical test should carry the correct parent and type, and DC voltage results should be labelled DC. The other importer, which reads the same columns, should behave the same way.

The import method builds one ElectricalTest per measured quantity from a test row. For each one it sets Type and Parent, reads the value and limit columns, adds result entries, and adds the test to the list if it has enough results. Most blocks follow this pattern, but a few do not. The RISO block sets Type but never sets Parent. The DC voltage block built from POM_MW_VDC and POM_GW_VDC sets neither Type nor Parent, and its "Type" result uses GetTranslation("U_TYPE_AC"). That looks copied from the AC block. In templIPLADC and templIPLADCPE, the line meant to set Parent assigns temIPLCPE.Parent instead. That writes the same parentTest to an earlier object again, so it changes nothing there, and the two new tests stay unlinked. The tempIPLHDCSFC block also has neither Parent nor Type.

The cause in each case is copy-paste drift, not a design issue. The fix is to make each of these blocks match its siblings: set Parent to parentTest, set Type to the value its neighbours use ("RISO", "U", "IPL"), and change the DC translation key to U_TYPE_DC. I could fold all this into a helper that creates a typed, parented test. That would stop the drift from happening again, but it would touch every block in the method. I'll keep the change to these fixes. I'm leaving the Parent values on the individual ElectricalResult entries alone. The DC block's entries point at differentialCurrent, and I'm not changing that here.

The ViewModel importer reads the same POM_* columns and has the same gaps: rISO, u3 and iPLzanact. It gets the same corrections, so both import paths produce identical objects. That file also has a separate fix to link a newly created inspector to the current test. It isn't related to this method, but it belongs to the same cleanup. I should check that the U_TYPE_DC translation key exists in the resource tables. If it doesn't, GetTranslation probably returns something unhelpful.

A test should import a row with values in POM_MW_RISO, POM_MW_VDC, POM_MW_IPADCNC, POM_MW_IPADCSFC and POM_MW_IPHDCSFC and their limits. It should then check that every resulting ElectricalTest has Parent equal to the parent test and the expected Type. It should check that the DC voltage test's "Type" result equals the DC translation. It should also cover that temIPLCPE's parent stays as it was. Running the same row through both importers should give matching results.